When code creates a new attachment and then tries to fill in its content, the attachment's RawAttachment property comes back null. This is because no content row exists yet, so the caller fails. Creators always fill the content right after they create the attachment. A freshly created attachment should therefore give back a usable content row on first access. Attachments that are already saved should behave exactly as they do today.

Right now `RawAttachment` only looks up the inverse object through `GetInverseObject<RawAttachment>("AttachmentUid")`. A brand-new `Attachment` has no matching `RawAttachment` row, so the lookup gives null. Every creator that then sets content on it would have to remember to build the row by hand. I want the getter to fall back to creating one. I only want this when the attachment itself is new, meaning its `Row` is non-null and its `RowState` is `DataRowState.Added`. That keeps the fallback from creating content rows for persisted attachments whose content is simply missing. Those should still come back null as before, not quietly gain an empty row on a read. That needs `System.Data` for the `DataRowState` check.

The helper creates the row with `Context.CreateObject<RawAttachment>()` and copies `AttachmentUid` into it. I expect the next read of the property to find it through the inverse lookup instead of making a second one, but I should confirm that the inverse lookup sees unsaved objects in the context. If it doesn't, repeated access would create duplicate rows. A test should create an attachment, read `RawAttachment` twice, and check that it gets the same non-null row both times. After saving, exactly one content row should point at the attachment. The test should also check that an already-saved attachment with no content still gives null.